The EurekaClientSocket constructor takes a ProxySocket parameter called `socket`, but when it is null it throws ArgumentNullException naming "proxy". A caller who sees that exception cannot match it to any argument. The docs say `socket` while the exception says `proxy`. The derived EurekaSmtpClient constructor has the same mismatch. The parameter name, the XML docs and the exception should all use one name, so that errors point to the real argument and callers using named arguments get a consistent API.

In the EurekaClientSocket constructor, the ProxySocket argument is called `socket`. The null guard throws ArgumentNullException("proxy"), and the UDP check tests whether `socket` is a NoProxySocket. The value is then stored in the field `this.socket`. The XML param and exception docs also say `socket`. So the exception names a parameter that does not exist. I could instead change the exception string to "socket". However, the guard and the UDP error message ("UDP proxy is not supported now") both treat this argument as the proxy, and the field already uses the name `socket`. Renaming the parameter to `proxy` keeps the existing exception text and clears up the `this.socket = socket` shadowing. The assignment becomes `this.socket = proxy`. The guard order and the conditions stay exactly as they are.

EurekaSmtpClient passes its own `socket` argument through to the base constructor, so it needs the same rename in its signature, its docs and the base call. Renaming a parameter breaks any caller that uses the named argument `socket:`. I still need to search the project for such calls and for other subclasses of EurekaClientSocket. A test should pass a null proxy to each constructor and check that ParamName is "proxy". It should also check that a non-NoProxySocket with isTcp false still throws ArgumentException.